This page no longer builds: it reaches the records-per-page setting and the configuration database path through helper namespaces that no longer hold those helpers now that they sit in the GUI namespace. It needs to compile again and keep reading records-per-page from configuration on first load.

On the first request (neither postback nor callback), the page sets recordsPerPage. It gets the value from LANDETRO.WebMonitor.DataHandler.ConfigurationHelper.GetRecordsPerPage, passing the path from LANDETRO.WebMonitor.GUI.Helpers.DBHelper.GetConfigurationDBPath(Request). It also sets the sort field, range selection and start date there. Now that the configuration and database helpers live directly in LANDETRO.WebMonitor.GUI, both qualified names point at the wrong place. I will change them to the GUI-namespace ConfigurationHelper and DBHelper. The page behaves the same, and it still only initialises on first load, so postbacks keep their paging.

I am keeping the names fully qualified rather than relying on using directives. Moving types into the GUI namespace creates name clashes elsewhere. Other pages now have to write DataHandler.URLHistory and alias DebugHelper to Common.DebugHelper, so an explicit name is the clearer choice here. The alerting page's Helpers.DBHelper calls need the same fix. A test should check that a first load reads records-per-page from the configuration database and that a postback does not reset it.